The discovery test fixtures still use an old product string, "GEM Pro", as the advertised product name for a Melletor-protocol instrument. They should use the current branding, "Melletor Pro", so that the tests reflect the names real instruments report and stay consistent with the other instrument tests.

This test advertises a fake instrument over service discovery on "_oblavik-iq._tcp". The instrument carries a dev_sn property and a product_name of "GEM Pro". The test then asserts that the reported MelletorProtocolInstrument exposes that string as Information.ModelName. The value passes straight through from the advertisement to the model name, so the fixture string and the assertion have to change together. If only one changes, the test fails.

I'm renaming the display string only. The enum value IQModel.GEMPRO probably stays as it is, because it is a code identifier and not a shown name. The sibling protocol test that replies to GET_BASE_CONFIGURATION gets the same "Melletor Pro" string. The HTTP status test that fakes a Status response changes its ModelName as well. The test should still pin down the serial number, the port "19701", the Melletor platform, the not-connected state, and that a nameless instance without dev_sn is not reported.